Several approval screens misbehave after they are reloaded or after a background call fails. Returning to a PO's notes or items from another screen can make a later confirm or revise ask its question twice. This happens in both normal and OAuth sign-in. A failed invoice or PO list load can leave the screen unusable. Invoice dates can go wrong on a phone with a day-first locale. I want tests that hold each of these flows: one dialog per action, lists that stay usable after a failed reload, and invoice dates shown correctly on an en-GB phone.

The existing version test picks a PO and taps revise_button straight away, then asserts on the last screen. It never goes through a reload, so it cannot catch a handler that gets attached a second time when the screen resumes. The Status and Authorized helpers read the recorded decisions back out of the Ipm data. Nothing in the tests makes the fake server fail, so every error path is untested.

The likely cause is that a screen reloading on resume registers its click or dialog handlers again. One tap then gives two prompts, which shows up as a leftover "-- AlertDialog" after the first one is dismissed. I'll extend the version test to open the notes menu, go back, tap revise, and dismiss with Ok. The SU1 message should be on the second-to-last screen and no dialog should be left on the last. I'll add the same flow through Phone.OAuthSignIn with mingle on, because that sign-in path probably wires up its screens separately. A third test covers the deny flow: deny, open preferences, come back, confirm, answer No, confirm again, answer Yes. The screen after No must have no dialog. The Yes screen must say "PO 2002 has been denied.", Ok must land on POsList, and po-2 must end up as "D".

For the failure cases I need a way to inject errors per test. The data file will accept "Fail" rows, each with Call, Times, Status and Body, and each row answers the next matching call once, in order. I'll write a small helper that parses the shared data file, sets this array, and writes the result to a uniquely named temp file. Editing the shared file would break every other test, and a copy keeps each failure local to its test. The test deletes the file at the end. If an assertion throws first, the file stays in the temp directory, which I can accept.

The invoice test fails the first "GET InvoiceApi" with 500. The error "(500) Internal Server Error" must be shown. Dismissing it must leave ApprovalMenu with no second dialog. Tapping approveauthbtn again must still open InvoiceAuthActivity with three rows, which shows a failed setup did not break the next attempt. The PO list test queues two responses. The first "GET PO" returns one row for po-1. The reload triggered by coming back from preferences then gets a 500. After Ok the list must still show one row, and picking it must open POItemsList with the vendor "Green Thumb LLC". So a failed reload must not clear the rows or their tap handling.

For dates I'll set the Phone locale to en-GB. The list row should still read "Mar 31 2024". The detail screen should show "03/01/2024" and "03/31/2024", so the incoming dates are not read as day-first.

Screen indexes follow the step order, which lets me pin the exact step where each dialog appears or must be absent. I'll use ^2 and ^3 indexing where the sign-in prefix changes the count. I'm not sure every one of these flows already passes; any that fails points at the screen code that needs a fix.